The design-time classes still live in the ZalsaLio namespace and use ZalsaLio-prefixed type names, such as the design manager, explorer, window container, events and tool buttons. The rest of the product uses the Alfa naming, and these should match it consistently so the design layer reads as part of one family.

AlfaDiagramRTE sits in namespace ZalsaLio. It keeps a ZalsaLioManager in its designManager field, takes one in its constructor and exposes it through the DesignManager property. The constructor reads the user's diagram options once from aMngr.ModelSource, and that stays as it is. The only problem is naming. The class itself already carries an Alfa name, while its namespace and the manager type do not. I could add aliases or a shim namespace so old names keep compiling. That would leave two names for every type, though, and the sibling classes are being renamed outright anyway. So I'm moving this file to the AlfaDesign namespace and referring to AlfaDesignManager. The manager appears to be declared in BellaTra, which is already imported.

The rename has to be consistent across the project. That covers the explorer, AlfaDesignTreeContainer, the window container's event handler, event and event-type names, the view handler and the tool button. Any typeof(...) passed to ComponentResourceManager changes with it, and that needs a look. Resource lookup is probably keyed by namespace-qualified type names, so the .resx/manifest names may need matching. A build plus a smoke test that designers still load their images should pin this down.